The selectable user-artist list template looks up its separator and background colours by searching the application's merged dictionaries for one whose source path contains "RennozoColorDictionary.xaml". That breaks whenever the colour dictionary is loaded differently, renamed, or has no Source, and then the artist list can't render. The template dictionary is also being restructured so several partial files no longer each declare a constructor. The colours should resolve reliably from the application's resources.

Right now SelectableUserArtistDataTemplate builds its divider BoxView and the selected and unselected trigger Setters by walking Application.Current.Resources.MergedDictionaries. It takes the first entry whose Source string contains "RennozoColorDictionary.xaml" and indexes it for ItemSeparator, ItemSelectedBackground and BasicListBackground. With First(), a missing match throws. The null-forgiving Source! also assumes every merged dictionary has a Source, which a code-built dictionary may not. The ResourceDictionary indexer on Application.Current.Resources already searches merged dictionaries, so I can ask for the keys directly. That drops the dependency on the file name. The trade-off is that if another merged dictionary defines the same key, the lookup may pick that one instead. That seems acceptable, but I still need to check which dictionary wins. The divider still casts to Color, and the Setters take the raw value.

This file also declares its own AppTemplatesDictionary constructor that calls InitializeComponent. Another partial file is dropping its constructor and the XamlCompilation attribute along with the Instance singleton. Construction and registration now happen in one place that adds entries like EmptyTemplate and ArtistListViewTemplate, so this duplicate constructor has to go or the partial class won't compile. Any callers of Instance still need a look. A test should confirm the artist template builds when the colour dictionary is merged with no Source. It should also check that the three colours match the application resources.